A newly created scenario starts with default run, print, calibration and sensitivity settings, but its DREAM calibration options are left empty. Users who go straight to a DREAM calibration on a fresh scenario have no sensible starting values, such as the default maximum repetitions. New scenarios should come with the DREAM defaults already filled in.

Right now init_scenario builds and returns a scenario_properties in a single object initializer. auto_cal_config comes from instanceDefaults.autocalibration_run_options(), and that probably does not populate dream_options, so a new scenario has no DREAM settings. I can't nest the assignment inside the initializer, because auto_cal_config is produced by a call. The plan is to keep the initializer, assign the result to a local, set scenario.auto_cal_config.dream_options from instanceDefaults.default_dream_options(), and then return the local.

I'm choosing not to change autocalibration_run_options itself. That factory may be used elsewhere, for example when loading existing projects, and I don't want to overwrite saved DREAM settings. I still need to check whether it can return null; if it could, setting dream_options would throw. The doc comment should say that calibration now includes the DREAM defaults. The project setup test should assert the default max_repetitions on a freshly initialised scenario, which I expect to be 50.